The outfit test only ever equips CostumeStudious, so the other costumes, such as CostumeTomRocker, are never checked for their effect on level time or for swapping in their outfit visual. The test should also cover switching from one costume to another between runs, so that regressions in other outfits get caught.

Today the test adds one CostumeStudious to the inventory, marks it in use, restarts and plays level "2". It then expects levelTimeLeft between 74 and 75 and chosenOutfit to equal that costume. It also checks that the default hero is hidden and that heroAnimator is the Animator on the first child of the "Outfit" node. After another restart it plays level "6". I want level "2" to run with CostumeTomRocker instead. The bounds become 66 to 67, which matches the time I expect that costume to give, and the same visual and animator checks still apply. The test harness registers prefabs by name, so it probably needs a rocker outfit prefab (and a princess one, for later) with an Animator on it, or loading the outfit will fail.

Before the level "6" run I switch back to CostumeStudious. That run keeps its 39 to 40 expectation, which is presumably tuned for Studious. Restart probably rebuilds the model, so I fetch InventoryStateModel again rather than reusing the old reference. I also mark the rocker costume as unused before equipping Studious, so that two costumes are never in use at once. The test then pins down that each costume changes the time correctly and that swapping costumes works.